The storage-location dimension check's `Validate` method is hard to follow. Its locals have vague or misleading names: `retDataEntities` for the rows being checked, `fld` for the storage-location field, `fDynObj` for a flex-dimension record, and `strIsNull` for a value that is not a boolean. The error builder also carries a pointless cast on the row id.

Please make this method readable for whoever maintains it next. Its behaviour must not change: the same rows are checked, the same dimensions are flagged, and the same error messages and codes are produced.

`Validate` works in stages. It takes the incoming entities and, when `DataEntitiesFilter` is set, narrows them. It looks up the field named by `StockLocKey` and returns early if the form has none. It then walks each row: it reads the material and the stock, and takes the stock's `StockFlexItem` collection and the row's location value object. For every enabled flex item, it finds the matching dimension record in `fluexValDic`, takes `FlexNumber` and drops its first character to get a property name, and decides whether the row's value for that dimension is empty. Empty dimensions are collected as bracketed names and become a single `StockLoc001` error per row.

The logic is fine. The names are the problem. `retDataEntities` sounds like a return value, but it is the set being checked, so I'll call it `checkEntities`. `fld` is used in three places: the null check, the display name, and the property read. `stockLocField` says what it is at each of them. `fDynObj` is the flex-value record pulled out of the dictionary, so `flexValData` fits. `strIsNull` is worst: it holds the dimension's value, not a flag, and a reader checking `strIsNull == "0"` has to stop and untangle it. `dimensionValue` reads correctly in both branches.

I am deliberately keeping this to renames. The loop body could be split into helpers, such as one that decides emptiness for a dimension or one that builds the message. That would move logic around in a change whose whole point is to carry no behavioural risk. Renaming locals only touches the method body. Public members such as `StockLocKey`, `MaterialName`, `EntryName`, `BillName` and `DataEntitiesFilter` keep their names, so callers and configuration elsewhere should be unaffected. `fluexValDic` is also oddly spelled, but I'm leaving it for now to keep this edit narrow.

One non-rename item is the `((object)item["Id"]).ToString()` expression. The indexer on `ExtendedDataEntity` probably already returns `object`, so the cast is a no-op and `ToString` binds to the same virtual method either way. If `Id` were ever null, both forms would fail the same way. Dropping the cast changes nothing at runtime. It is worth confirming the indexer's return type so the compiler resolves the same overload.

On scoping, `dimensionValue` is declared separately in the `DynamicObject` branch and the plain-value branch. These are sibling blocks, so there is no conflict, the same as with the old `strIsNull`. I need to make sure every use of the old names is updated. That covers `fld` in the element name and the `PropertyName` lookup, and `fDynObj` in both the `FlexNumber` and `Name` reads. A missed one is a compile error rather than a silent bug, which is reassuring.

Since nothing should change, a test should pin down the observable output across the existing branches:
- a form whose business info lacks the `StockLocKey` field yields no errors;
- a filter that excludes a row means that row isn't reported;
- a row with no location value object reports every enabled dimension;
- a reference-type dimension counts as empty when its `_Id` is blank or "0" and not otherwise;
- a plain dimension counts as empty only when blank;
- the produced message text, error code `StockLoc001`, row index and entity id are all identical.